When the monthly parameter-file component (and several sibling entity components) rejects a call, it throws whatever exception type that code happened to use, mostly `DalnoroBusinessException`. This happens for a null monthly or yearly entity, an update whose stored record does not exist, or a search that finds no earlier record. Callers above the business layer therefore cannot reliably tell "the caller passed bad input" from a genuine business or system failure. These rejections should all surface as input-parameter validation failures, carrying the same `OperationResultStatus` values as today, so they can be handled and reported consistently.

Today the component guards its entry points with null checks on `entityMonthly`, `entityYearly` and `entity`. Each throws `DalnoroBusinessException` with `OperationResultStatus.NullParameter`. The update path throws the same type with `ParamFileMonthlyForSelectedTimeRangeAppliedForSelectedBranchesDidNotExist` when the stored record is missing. The search throws it with `InternalErrorWhenCreatingDefaultParamFileMonthly` when there is no earlier record at all. Every one of these is the caller supplying something the component cannot work with. Their type, though, groups them with real business-rule failures. Sibling components make the picture worse by using `LocalException`, `DalnoroBaseException`, `DalnoroGeneralBusinessException` and `DalnoroSystemException` for the same kind of guard.

I want one type that means "rejected input": `InputParameterValidationException` from `ServiceShared.ServiceLayerShared`. Each throw site keeps its existing status code, so anything keyed on the status still sees the same value. Only the exception's category changes. I prefer this to a new Dalnoro-specific subclass, or to translating at the service boundary. A subclass adds another type when one already exists in the shared service layer. Translating at the boundary would have to guess which `DalnoroBusinessException` instances are input errors. The `InternalErrorWhenCreatingDefaultParamFileMonthly` case has a status name that reads like an internal error. Still, the surrounding comment treats a missing earlier record as an error that fails the whole search rather than leaving a gap in the result, so I am reclassifying it along with the others.

Each touched file needs the `ServiceShared.ServiceLayerShared` using directive. Where a throw also passes a message, as in the employee-shift copy guards, the message argument has to carry over unchanged. I still need to check callers and service-layer handlers that catch `DalnoroBusinessException` or the other replaced types by name. If `InputParameterValidationException` does not derive from them, those handlers will stop catching these cases and may need widening.

Tests should call each guarded method with a null argument, a missing stored record, or an empty earlier-record lookup. Each should assert that the thrown exception is `InputParameterValidationException` and that its status is exactly the one used before. That covers `NullParameter`, the did-not-exist status and `InternalErrorWhenCreatingDefaultParamFileMonthly`. Tests should also confirm that valid inputs still reach the later logic without throwing.